In the lock-free pool's poolable object, the counter that records how many times an object has been freed is named `_val`. That name says nothing about what it counts, so readers have to hunt for the doc comment. It should carry a name that states its purpose.

The internal long field `_val` already has a doc comment saying it counts frees and wraps back to 0 on reaching Int64.MaxValue. The free path clears LinkedObject, then increments the field and resets it to 0 when the new value equals Int64.MaxValue. So the comment explains the field, but the identifier doesn't. Renaming it `_freeCount` makes the increment-and-wrap line read correctly at the use site. The logic stays exactly as it is: same type, same `== Int64.MaxValue` comparison, same reset to 0.

Because the field is internal, other code in the assembly may read or write it, probably the lock-free structures that pair it with a reference to detect reuse. Every such reference has to be renamed with it, or the build breaks. Those files still need checking. A test should pin down the wrap: starting at Int64.MaxValue - 1, one free leaves the counter at 0, and ordinary frees add one each time.